When a transfer is retried or resent, the new attempt is logged under a fresh internal request id that only points back to the original. Clients who track a transfer by the id they were given lose sight of the retried run. Every attempt, the first and any retries, should be recorded under the original request id.

Today a retry writes a new HST_TRF row with its own NUMREQINT and stores the original id in NUMREQREL. The test follows that link: it looks up NUMREQREL=@a with NUMREQEX='REF2' and takes the new NUMREQINT to rebuild the delivered file name. Once the retried run keeps NUMREQINT equal to the original id, that lookup finds nothing. Several HST_TRF rows will then share one NUMREQINT, so the external reference 'REF2' is what picks out the retry's row.

The output file name probably comes from the job's request id, not from the history row. So I'll join SRVCOM_JOB to HST_TRF on HSTID, filter on H.NUMREQINT=@a and H.NUMREQEX='REF2', and read J.REQUESTID. I still need to check that the job record is written per attempt and that it carries the name the file is delivered under. In the resendfile test, I'll assert that two history rows exist under the original id instead of a NUMREQREL back-link. I'll also cover a receive retry through rerecvfile, which should leave getreceivefailures empty.